Right after the program starts, opening Tools > Emulator and pressing Start for a job folder checked in the launcher fails. The job definitions have not been read yet, so the emulator and other windows find none. Start-up should load them once, in the chosen language.

InitializeGlobals sets up everything the globals expect before the launcher opens: the settings, the culture from g_RegData.Language ("ja-JP" or "en-US"), the exception log, the temporary folder, the robot links and the feature locks. It never reads the job definitions. ClsJobDefine is probably filled only when some other path calls ClsEditorMgr.Instance.ReadJobDef. A window that looks up the definitions on a fresh start, such as the emulator converting folder jobs, finds nothing.

I will call ClsEditorMgr.Instance.ReadJobDef right after ChangeCulture and ChangeUICulture. That way the definitions match the language, and every window sees them from the start. Making each window read them lazily would spread the same call around and risk missing one. I also need to update the class summary.

The test should reset ClsJobDefine's _instance and the manager's m_JobDefine, delete the work folders, and run InitializeGlobals. It should then check the launcher's job folder, start the emulator and stop it, and confirm the jobs are written back.